The two background-setup methods in GameManager, the random one and the one that takes a specific level number, are hard to read and risky to tune. Their key locals carry meaningless names such as num, num2, num3 and num4, so it takes effort to tell the ground layout kind apart from the look index and the ground height offset. There is also a leftover boolean and a duplicate copy of the look index that add noise. I want both methods to read clearly, with the same meaning under the same name, while the game behaves exactly as it does today.

Both methods do the same job. They pull a background set from DataManager, read a ground layout kind from slot [3] and pick a look index from 0 to 5. The look index then selects the particle colour, caption, caption colour, background sprite, cloud material, ground sprites and lantern or bush prefab. The layout kind (1, 2 or 3) decides the ground y and z positions, the sticky shake rest y, and which props are swapped or hidden, all offset by 0.25. Today those three ideas live in num, num2 and num4 in the random variant and in num, num2 and num3 in the level variant. So num3 means a copy of the look index in one method and the ground offset in the other. That mismatch is the main readability trap, and the existing comments already have to explain what each number stands for.

I'm going to rename them by meaning, using the same names in both methods: groundLayout for the slot [3] value, lookIndex for the chosen look, and groundOffset for the 0.25 float. In the level variant, the caption colours taken from slot [4] become descriptionColors, which sets them apart from DataManager.levelDescriptionColors in the random variant, as the comment there already notes. I'll update the comment that mentions num2 so it says lookIndex.

Two small cleanups go with this. The random variant declares a local flag set to true and only uses it in cosmicModeOn_bol == flag. For a bool, that comparison is the same as testing cosmicModeOn_bol directly, so I'll drop the flag. The same method also copies num2 into num3 just to pass it to GetEnemySkinsLevel. The copy is an int and nothing changes num2 in between, so passing lookIndex directly gives the same value. I'm deliberately not restructuring the duplicated layout blocks or merging the two methods into a helper, even though the comments say the positions must match. That would be a real behaviour-bearing refactor, and I want this pass to be a pure rename that is easy to verify by reading. The per-loop counters such as num28 through num33 and the numbered localPosition variables stay as they are, because they are local to single blocks and renaming them adds churn without making things clearer.

There are a few things to check. In the level variant, lookIndex is still rolled randomly and then overwritten by levelnumber2. I'll keep that order untouched in this rename-only pass and flag it for a separate look rather than mixing a behaviour change in here. Layout values other than 1, 2 or 3 still fall through every branch and leave the ground and props alone. Index bounds don't change either: lookIndex is 0 to 5 in the random path, while the level path depends on the caller passing a valid index. The new names have to stay unique within each method, and since groundOffset and lookIndex are declared once per method, they shouldn't collide with anything else there.

No other files should need changes, because every renamed identifier is a local variable. The public method signatures, fields such as nextLevelDesc and gameplayParticleColor, and the DataManager calls all stay the same. Callers are unaffected.

For tests, I'd pin down the observable results for each layout kind in both methods, since those are what a rename must not disturb. For layouts 3, 1 and 2, check the ground y of 0.92, 1.055 and 1.41 and the shake rest y passed to RedeclareStickyShakePosY, z of -0.39 or 0.88, and the lantern or bush handling. I'd also check that a given look index reaches the sprite, material and caption colour. In cosmic mode, the test should confirm that GetEnemySkinsLevel receives the same index used for the sky.